When `TaskHelper.WaitFor` times out, the background polling loop keeps running and calling the break condition forever, or until the condition happens to turn true. That leaks a thread and keeps invoking user callbacks after the caller has moved on. After a timeout, the polling should stop.

Right now `WaitFor` starts a task via `Task.Factory.StartNew`. The task sleeps 10 ms, evaluates `breakConditionFunction`, and loops until that returns true. The caller blocks on `task.TimeoutAfter(timeoutInSecs)`. That call probably throws when the time is up, but nothing tells the inner loop to stop. So on timeout the loop spins on indefinitely. Any exception or side effect from the condition function lands after `WaitFor` has already returned.

I'll create a `CancellationTokenSource` scoped with `using` and make the loop also exit when its token is cancelled. I'll cancel it in a `finally` around the wait, so both the timeout path and the success path signal it. On success the loop has already ended, so cancelling is harmless. I check the token in the loop condition rather than passing it to `StartNew`, because a token given to `StartNew` only prevents the task from starting. It doesn't stop a loop that is already running.

I'm capturing `token` before disposal. That matters because the loop may read `IsCancellationRequested` after the source is disposed. I believe that property stays readable on the captured token after `Dispose`, but I'll double-check.

A test should have the condition count its calls and never return true, time out, and then confirm the count stops growing shortly after. A second test should check that the success path still returns normally.